Exporting an ldbin or slmdl (SLM) record to a spreadsheet can fail partway, for example when the workbook cannot be written or the viewer data cannot be built, and the user only gets a warning. The overall export call still reports success. Command-line runs and tests then treat a failed SLM export as a good one, and a caller cannot tell that no usable spreadsheet was produced. Make the export result honest for SLM files: when building or writing the spreadsheet fails, the export should report failure, as the other file types already do.

In the export switch in TranslatorModel, the ldbin and slmdl cases call CreateTempXlsxFromSlmRecords and throw away what it returns. That return value is the waveForms list of ToneInfo lists, not a status. Each failure path inside the method catches its exception, shows a warning through ShowWarningMessage, and in several places sends "CloseActiveTabQuietly". Nothing then reaches the caller, so the `success` the switch eventually hands back keeps whatever value it had before this case, which is probably true. That is why a broken SLM export looks like a good one.

The cleanest fix is to have the method return a bool. I start a local `success` as true and set it to false in each catch that already warns: the spreadsheet export failure at Loc 1003, the inner catch that warns and closes the tab, the catch for errors writing data to the viewer, and the outer catch for the whole method. The switch case then assigns the result to `success`, the same way the other cases appear to report. I considered keeping the waveForms return and also adding an out parameter, but the only caller here ignores the list. A second channel would just make the bool easier to skip, so replacing the return type is simpler. I still need to search the project for any other caller that uses the returned waveForms. If one exists, it has to be changed as well.

A few details matter. The warning messages and the tab-close messages stay as they are, and the finally block still sends "SpreadsheetLoaded" whether the export worked or not, so the UI behaves as before. Failing means returning false; it does not mean rethrowing. The Loc 1003 catch sits inside a loop, so one failed sheet makes the whole call false even if other sheets were written, which seems right for an export. I also need to check whether any early exit or empty-record path leaves `success` true without building anything. I set it to false only in catch blocks, so a record that fails without throwing would still report success. If a real record can reach that situation, it would need a separate check.

For the test, after the existing successful HVM200 export, I call CreateTempXlsxFile with ExportFileType.ldbin and a single empty SlmRecord that has nothing read into it. The spreadsheet cannot be built from that, so the call must return false. Before this change, the same call would have returned true.